The XML for the fuel-consumption complement (ConsumoDeCombustibles) writes several text fields straight into attribute values. Station keys, identifiers, fuel names and units can hold characters such as quotes, ampersands or angle brackets, and today those break the XML or produce an invalid document. Those fields should be written so the generated complement stays well-formed whatever text the user supplies.

The builder appends raw strings from the concept objects into attributes. In the first statement these are identificador, claveEstacion and the optional nombreCombustible. In the second statement, which uses capitalised names, they are Unidad and the optional NombreCombustible. An ampersand, a double quote or a less-than sign in any of them ends up unescaped inside a quoted attribute. The result is malformed XML that will fail sealing or validation. Numeric fields such as cantidad go through ToString and don't carry that risk.

The helper R.b is probably the project's existing escaping routine for attribute text, so I'll wrap each free-text field in it rather than write a new escaper inline. That keeps the behaviour in line with the other complements. I'll check what R.b does before relying on it, in particular whether it also trims or normalises whitespace. The guards stay as they are: nombreCombustible and NombreCombustible still compare against the empty string, and nothing is emitted when they are empty. I should also look over the other string fields in both blocks, such as folioOperacion and FolioOperacion, and decide whether they need the same treatment. A test should feed a name and a station key containing an ampersand and quotes, then assert that the output parses as XML and round-trips the original values.